When a CAD editor entity is restored from a snapshot (during undo/redo), the parts it owns are swapped out for fresh clones. These parts include its extended-data dictionary and attached sub-entities such as vertices or attributes. The replacements lose their identity, handle and owner links, so other code holding references to those parts, or relying on their handles, breaks after an undo. Restoring should put the old state back into the existing owned objects, keeping their identity and ownership, rather than replacing them.

Right now `Put` clones `s.Deep` and walks every instance field of the entity's type hierarchy. It skips fields whose names contain Handle, Owner, Document, XDictionary or Reactors. For each remaining field it copies either the snapshot's flat value, when that value is a `CadObject` still attached to a document (layers, styles, blocks), or the field from the fresh clone. That is fine for plain values. For owned children, though, such as the extended-data dictionary or collections of sub-entities attached to the document, the fresh clone holds brand-new objects. Those new objects then replace the live ones, with new identities and no owner wiring. This is the source of the broken references.

My approach is to turn the loop into a recursive `Restore(live, flat, fresh)`. When the live field holds an `ExtendedDataDictionary` and the clone has one too, I recurse into it in place. When the live field is a non-string enumerable whose first element is a `CadObject` with a non-null Document, I pair up live and cloned elements by position and restore each one recursively. I do this only when the two counts match, since index pairing means nothing otherwise. In every case I leave the live collection itself in place. The alternative, making the clone adopt the old handles and owners, would mean touching document registration, which is far more invasive. I also move the skip names into a case-insensitive `Identity` list, so backing fields like `_handle` or `owner` are caught regardless of casing. Inside recursion I pass the clone as both flat and fresh, because nested parts have no separate flat snapshot.

There are gaps. When counts differ, for example after a vertex was added, the collection is left as it is, so that undo stays incomplete. Checking only the first element is a heuristic. Tests should undo a vertex move on a polyline and assert that the vertex instances and their handles are unchanged while positions revert. Another test should undo an xdata edit and check that the dictionary instance stays the same.